The product grid adapter misbehaves in several ways. Featured products are not reliably moved into their configured slots. When a featured item is moved to a later slot, the item after it is skipped and can stay out of place. A featured item that has been placed can be picked up and moved again. A null entry in the list crashes the reorder. The grid also waits for the cart fetch before it redraws anything, and a failed fetch means it never redraws. Cards crash when a product has no SKU info. Quick-add can stay disabled on a recycled card after it is bound to an available product. All of these should behave correctly so the grid is stable and accurate.

The reorder loop walks allProducts by index and uses tempAllProducts, which is the same list object. When an item is featured and the queue of featured indexes fi is non-empty with its head inside the list, the loop removes the item at i and inserts it at fi.First(). If the target is above i, everything after i shifts down one, so the next item lands at i and the loop's i++ steps past it. If the target is above i, the moved item can be met again later and moved a second time. A null entry throws on the IsFeatured access. I plan to keep a HashSet of products already placed and skip them. I will step i back only when the target is greater than i, and add a null check. I considered rebuilding the list into a fresh copy instead, but the surrounding comments rely on rearranging in place, so the smaller fix fits better. The existing early stop, where a head index at or beyond Count halts placement, stays as it is.

NotifyDataSetChanged is async void and awaits GetCartDetailCached(false) before calling the base. Nothing redraws until the fetch finishes, and if the fetch throws, the exception escapes an async void method and the base is never called. I will call the base at once so the grid reflects data changes immediately. I will wrap the fetch in a try/catch that logs the error and returns, and call the base a second time after a successful fetch so the cart quantities refresh. The first draw can show stale cart quantities, but that is better than showing nothing.

During binding, the limited-quantity branch reads p.SkuInfo.LimitedQuantity with no null check, so I will guard it. Quick-add is only ever disabled for unavailable products and never turned back on. Because views are recycled, a holder that was once unavailable stays disabled. I will reset holder.QuickAddQuantity.Enabled to true before the availability branch. Whether other branches, such as the alcohol one, also toggle Enabled still needs a look.

Tests should cover several cases. A featured item whose target is after its position must not cause its neighbour to be skipped. A target after its position must not move the same item twice. Null entries in the list must be tolerated. A product with null SkuInfo must bind without crashing. A holder rebound from an unavailable product to an available one must have quick-add enabled. A cart fetch that throws must still leave one redraw done.